Controller setpoint writes are paired wrongly across occupancy states. A cooling limit left waiting from an occupied write gets combined with a later unoccupied heating write on the same device, which produces a setpoint row that mixes two states. Limits should only pair within the same device and occupancy state. Separately, an occupancy change written for a node that has no current setpoint request yet should still be recorded, with no setpoint, instead of being lost. Both cases need test coverage so they do not regress.

The server's InternalObjectMessage holds unpaired limits in LastCoolAboveMatching and LastHeatBelowMatching, both keyed only by the BACnet device instance. So on device 9102, an occupied cooling write of 78 that is still waiting gets picked up by an unoccupied heating write of 60. That is the wrong pair. I am switching both dictionaries to a string key made of the device instance and the occupancy state, such as "9102/2". Keeping one dictionary per state would also work, but the composite key is a smaller change and matches how occState is already worked out just before the lookup. Once the key includes the state, a heating write with no waiting partner in its own state probably falls back to the upper limit rebuilt from the stored request. For 9102 that is 73 plus half of 6, which is 76. Paired with 60, that gives setpoint 68 and deadband 16 with OccState 2. The test should assert exactly that row, because it only holds if the waiting 78 was ignored.

The second case is a binary occupancy write for a node that has no row in PELVORIA_NodeCurrentSetPoint. I expect the handler to fail there, most likely while reading a setpoint that does not exist. I am wrapping the handler body in a try block, and I still need to check the exact failure path. The outcome I want is a new row with SetPointTemperature NULL, OccState 2 and StatusID 1200.

For the tests, I am extending the existing 9102 and 9101 cases. I am also registering node 9103 before the gateway starts, so its device is published when the gateway comes up. Each new row assertion checks the row's stored values, not just the count of requests.